When a download fails or is cancelled, the completion it reports still says the download finished successfully. Callers and the log then treat a missing or broken file as downloaded. A failed download must be reported as failed, and a cancelled one as cancelled.

The download-completed handler always builds a DownloadFileCompletedEventArgs with StatusCode OK and a WorkerCompletedResult with State Finished. It does this no matter what the event args say, so a 404 or a cancel looks like success to whoever listens on OnCompleted and in the log entry. I'll derive both values from the event args. StatusCode becomes ExceptionOccured when e.Error is set. State becomes Cancelled when e.Cancelled is set, otherwise Failed when e.Error is set, otherwise Finished. Cancelled is checked first because a cancelled transfer may also carry an error, and the user's intent should win.

I still need to look at how Run computes its own returned state. It probably relies on this same result, so it should agree with the completion event. The test should request a missing file from the local server and assert that both the state returned by Run and the OnCompleted result are Failed.